The key/value dictionary conversion used when building requests is reached under a pile of different names. Room create, join and create-or-join go through a Collections subclass. Room data updates use KeyValueConverter. Payment and registration calls use identifier29. The array helper is reached as identifier104. All of these are aliases for the same two helpers, declared as global usings next to the channel aliases. This makes the request-building code hard to read and easy to get inconsistent. Every call site should refer to the converter and the array helper by their real names, and the redundant aliases should go away, with no change in what gets sent.

Today the room callers build their request messages inline in both Call and CallAsync. CreateRoomMessage, JoinRoomMessage and CreateJoinRoomMessage fill RoomData and JoinData through Internal.Collections.Convert. Collections is an empty internal class that only derives from Converter, so the call resolves to Converter's static Convert overload. Elsewhere, the update-room-data caller uses KeyValueConverter.Convert. The payment and registration callers use identifier29.Convert, and the room-info listing uses identifier104.ConvertToArray. The global usings file maps each of these to PlayerIOClient.Internal.Converter or IArrayExtensions. Alongside them it maps Dictionary, MessageConverter, ArrayHelper, identifier1024 and Utility.

There is no behavioural bug here. The problem is that one helper has four or five spellings. A reader of CreateRoomCaller can't tell that Collections.Convert and KeyValueConverter.Convert are the same routine. The alias named Dictionary also shadows a very common type name. The cleanest fix is to point every call site at Converter and IArrayExtensions directly. Then I can delete the Collections subclass and the converter, array, thread-pool and insight aliases. The key/value message aliases and channel aliases stay, because message types still use those names.

I considered the smaller option of keeping the aliases and just picking one of them everywhere. That keeps a layer of indirection nobody needs. It also leaves identifier29 and identifier104 as names whose meaning is unclear. Deleting the Collections class rather than keeping it as a shim is fine because it adds no members. Since it is internal, nothing outside the assembly can depend on it.

The main risk is that removing a global using breaks every file that still uses that alias. The compiler will find these, but I have to fix each one. That includes identifier1024 for PlayerIOThreadPool and Utility for PlayerInsightInternal, which appear in files I'm not editing in the room callers. I still need to search the whole project for Dictionary, MessageConverter, ArrayHelper, identifier1024 and Utility as bare identifiers.

Overload resolution needs a check too. Converter has a dictionary-to-list overload and a list-to-dictionary overload, the latter used in the room-info listing. Calling through Converter directly rather than a derived class should bind the same overloads.

In the room callers the request fields, method ids 21, 24 and 27, and the success/onError wiring stay exactly as they are. Only the qualifier on the conversion changes. Conversion still happens at call time, so later edits to RoomData or JoinData don't affect a request already built. Null dictionaries go through the same Converter code as before, so whatever it does with them is unchanged.

For tests, the main check is that the build succeeds with the aliases gone. Beyond that, a test should serialize a CreateRoomMessage, JoinRoomMessage and CreateJoinRoomMessage built from a sample RoomData and JoinData. It should assert that the entry lists match the dictionary contents, including for an empty dictionary. That pins down that nothing changed on the wire. A similar check on the update-room-data request and the registration ExtraData/ClientInfo fields would cover the other callers that switch names.